The About dialog's browser overlay call names its arguments width, height and timeoutMs, which do not match the overlay's size and layering options. The 2000 is meant as the dialog's stacking order, not a timeout. The dialog should build and sit above the page at a 480 maximum width.

Today AboutDialog hands BrowserOverlay.ShowAsync a content builder plus three named arguments: width 480, height null and timeoutMs 2000. Reading them as intended, 480 is a cap on width, null means no cap on content height, and 2000 is a z-index that keeps the panel above everything else. Nothing about the About box should time out. So I rename the arguments to maxWidth, maxContentHeight and zIndex and keep the same values. Relying on position instead of names would hide this kind of mismatch, so I keep the names. I still need to check that these are exactly the names ShowAsync declares and that no other caller uses the old ones.

In the link handler I change TryOpenUrl's discard from out _ to out var _. The behaviour stays the same. A left press still opens the URL and any failure stays silent. A test should confirm the dialog opens with its width capped at 480, sits on top, and closes with a null result.